HairStrand has no way to tell where a straight line or segment crosses a circle. Strand code that tests a strand against a round area, such as a tool's reach around a point, needs the crossing points, clipped to a range of the line. Separately, HairRoot's root states are being renamed to STUBBLE and BALD, so Shave must use the new names: a buzz leaves stubble and a full shave leaves the root bald. Behaviour must not change. Without both, the strand code cannot do this geometry and will not build against the renamed states.

Today Shave removes the strand from its root, sets the root to Buzzed or Empty depending on in_buzz, then removes the root and destroys the strand. The mapping stays the same: buzz gives STUBBLE, otherwise BALD. Only the enum names change, and HairRoot.RootState has to be renamed to match. Any other user of the old names probably needs the same update, and I still need to search for them.

For the intersection I want a small private static helper on HairStrand. It solves the quadratic in t for p1 + t(p2 − p1) against the circle, with a = d·d, b = 2f·d and c = f·f − r². It returns 0 when a is zero (p1 equals p2, so the line is degenerate) or when the discriminant is negative. I pass tMin and tMax rather than fixing [0, 1], so one routine serves a segment, a ray or a clipped line.

Since a is positive, t1 is never greater than t2, so the first output holds the smaller t. If t1 falls outside the range but t2 is inside, t2 goes into the first slot, so callers can read outputs in count order. A tangent, where the discriminant is exactly zero, counts once and not twice. Unused outputs stay Vector2.zero. I still need to check how the calling code will use this before wiring it in.

Tests should cover:
- a segment through the circle, giving two points in order of t
- a segment that starts inside, giving one point in the first slot
- a tangent, giving one point
- a miss and a zero-length line, each giving zero
- range bounds, which are inclusive at tMin and tMax
- Shave setting STUBBLE for a buzz and BALD otherwise